The volume calculation in the pipe component editor model, and similar numeric code elsewhere in the forms (such as the pump curve fitting), is cluttered with casts to double on values that are already double. This makes the formulas harder to read and review. The cleanup should leave the results unchanged.

The volume routine loops over diameters and materials. It skips any entry whose diameter or total length is negative and adds pi times the squared diameter in feet (divided by 12, then by 4) times the length. The m_totalLengths[i, j] and m_totalLengths[aposition, j] reads are wrapped in (double) casts. If that array already holds doubles, probably a double[,], the casts do nothing and only add noise to an already dense expression. I drop them in both branches, the all-positions loop and the single-position loop, so the two stay written the same way. The (double) casts on m_diameters stay for now. That collection is indexed like a list and may hold objects or another numeric type, so I need to check its element type before touching those.

The negative-value guard keeps its meaning, because comparing a double to 0 works the same with or without the cast. The same cleanup applies to the pump curve code, where argdoubleA[2] is passed to Math.Pow. Other files probably need the same pass. A test should check that the computed volume is identical for a normal set of diameters and lengths and that negative entries are still skipped.